The FIR generation code in this view model is hard to read because of misleading names and leftover noise. The rectangular-window generator has a numbered, generic name that says nothing about the window it applies. The inverse DFT helper has a name that suggests native code, though it is a plain direct O(N²) transform. There are stray double semicolons and a throwaway variable that only negates a value. I want these cleaned up so each name says what the code does, with no change to the generated filter coefficients or to which window runs for each selection.

The view model dispatches on SelectedWindow. "Rectangular" awaits GenerarFiltroFIRDesdeRespuesta2, and "Hamming" awaits GenerarHamming. The other windowed generators follow the same pipeline. Each one reads the measured response, forces bin 0 to 0 dB, inverts magnitude and phase to get a correction, builds a Hermitian spectrum, and sets Hre[HalfN] and Hre[N - HalfN] to 1. It then calls NativeIDFTa and rotates the result by N/2 so the peak sits in the centre. Only the rectangular method wraps this in a try/catch that shows an alert, logs, and rethrows.

The main problem is naming. GenerarFiltroFIRDesdeRespuesta2 is the only generator not named after its window, and the "2" suggests an earlier version that no longer matters. I am renaming it GenerarRectangular so it sits next to GenerarHamming. NativeIDFTa is worse because it misleads. Its doc comment describes a direct O(N²) inverse DFT with a positive exponent and a 1/N scale, which is a naive transform, not a native one. The trailing "a" adds nothing. NaiveIDFT states what it is and also warns the reader about its cost.

Renaming is enough. I could replace the helper with an FFT, since the comment notes about a million complex multiply-adds at N=1024. That would change numerical results slightly and needs its own verification, so it does not belong in a cleanup. The four generator bodies are nearly duplicates and could share one helper. That is also a larger structural change, and I want this step to be purely cosmetic so the coefficients match exactly.

In the Hamming loop, phaseDegLimitedL exists only to hold -phaseDegLimited before the value is converted to radians. I am folding the negation into the expression, giving -phaseDegLimited * Math.PI / 180.0. Unary minus binds tighter than multiplication, so the value is identical. This is the one edit that touches arithmetic, so I will check the precedence carefully. The doubled semicolons after the FaseGrados reads in the three loops are harmless empty statements, and removing them changes nothing at runtime.

A rename has knock-on edits beyond the call sites. The switch case, all the NativeIDFTa calls in every generator, and the method declarations all need updating. Two string and comment references are easy to miss. The GenerarHamming doc comment names the rectangular method when it contrasts exception handling, and the catch block's Console.WriteLine interpolates the old method name into its log text. Both need the new name, or the log will point at a method that no longer exists. Both methods are private, so nothing outside the class should depend on their names. I still need to search the project for any string-based references, since the compiler would not flag those. Related spelling fixes are happening elsewhere in the project, such as the sample-rate property, but those are separate edits.

Tests should pin down that behaviour is unchanged. For a fixed measured response and tap count, each window should produce the same coefficients as before, compared with a tight tolerance or exactly. The Hamming case matters most because of the inlined phase negation. Selecting "Rectangular" should still reach the rectangular generator. A forced failure there should still show the alert and rethrow, and the logged message should carry the new method name.